Three bugs in the main window need fixing, with tests to keep them fixed. First, opening Options while a log runs and the USB adapter is open wipes the live status. The USB label, the log-progress message and the log menu's "停止" caption all go back to their defaults, even though logging continues. Second, Initialize Settings resets the sensor but leaves the program's own parameters, such as output endian and the angular velocity ID, at their old values. Third, picking a baud rate that matches the sensor is never saved, so the old mismatched rate comes back.

The test file needs to cover all three fixes in FrmMain. In the language-apply routine, LblMessage, LblUsb and MenuLogStart are always reset to their resource defaults. Options seems to call that routine again with the saved language, so a running log or an open PCAN adapter loses its text until some later update. I will keep the live value when IsLog or IsUsbConnect is true. The message shows Main_LogOutProgress, the USB label keeps its current text, and the menu item shows STOP. LblStatus still gets its resource default.

In the baud-rate combo handler, Properties.Settings.Default.BaudRate is written only in the red branch, where the choice differs from the sensor. Going back to the matching rate turns the combo black but keeps the stale saved value. The assignment belongs after the if/else so every choice is saved. Its comment about FrmMain_Load's switch still applies.

For InitializeSettings, the command-response handler only shows Main_SetInitialized. Calling ParameterInit before the message box lets the program take the sensor's defaults. That is better than setting a few fields by hand, because it probably covers everything the sensor resets. I still need to check that ParameterInit has no side effects unwanted at that moment.

The tests need to show each fix. In the logging test, I open Options while logging, dispose the dialog, and then check three things: LblUsb still contains "PCAN_USB", LblMessage equals Main_LogOutProgress, and MenuLogStart reads "停止". In the initialize test, I first set CmbCANOutputEndian to index 0 and StdAngularVelocityID to 0x320. Afterwards I expect Endian.Big and 0x319, which I take to be ParameterInit's defaults. In the baud test, selecting index 2 should turn the combo black and save "500k". I then set index 1 again so the later checks start from the earlier state.